The serial number returned when generating a device certificate comes out as lowercase hex that can have an odd number of digits, so it does not match the usual byte-wise uppercase form other tools show. It should come back as uppercase, whole-byte hex that matches the issued certificate.

Today the generator sets serialNumber from certificate.SerialNumber.ToString(16). BigInteger's radix-16 text is lowercase and drops leading zero nibbles, so a serial can come out with an odd digit count. It also does not line up with how certificate tools usually print a serial: uppercase hex, two digits per byte. I will instead hex-encode SerialNumber.ToByteArray() with BouncyCastle's Hex.ToHexString and uppercase the result. This gives the byte-aligned form directly and avoids manual padding. One edge case: ToByteArray is two's-complement big-endian, so a serial whose top bit is set gains a leading 00 byte. That is the DER content form, which I accept here.

The existing test compares the out serial against cert.SerialNumber.ToString(16), so it would break. It has to build the expected string the same way, from the certificate's bytes, uppercased. That pins down that the returned serial matches the serial in the P12. Other callers that parse or compare this string probably need a look.